Services and view models have no single app-wide place to reach the settings service or the local database. The base app's user ID is not tied to the signed-in user's settings. The app class also carries stale usings for namespaces the project no longer uses. Expose these shared objects in one place, and clean out the dead references so the project builds.

This partial App class holds static state such as EventID, and it still imports namespaces like JalteTo.Mobile.Core.Constants, Cyvolin.DataAccess, Cyvolin.Stores and Cyvolin.ViewModel. Those imports are probably left over from a setup that is being cut down. The other App part is reduced to an OnStart override. I want the settings service and the local database to be static properties next to EventID, with matching using directives for Cyvolin.LocalDatabases and Cyvolin.Services. The alternative would be a DI container, but the codebase already leans on statics like EventID, so I'll stay consistent with that.

BaseApp exposes a UserID that I override here so it reads from SettingsService. If SettingsService is unassigned, it falls back to 0 instead of throwing. Whoever starts the app still has to assign both properties, and I need to check where that happens. A test should confirm that UserID is 0 when no settings service exists and matches the service's value once one is set.